Every time another instance of this class is constructed, the shared global mutexes for the ITBservice app XML and the notification service are created again and replace the ones already in use. A second instance should reuse the existing mutexes so that locking stays consistent across instances.

The constructor loads the log config and then unconditionally assigns ITBserviceAppXmlMutex and NotificationServiceMutex from CreateGlobalMutex. These fields are probably static, since every instance uses them. Building a second instance therefore drops the previous handles without closing them. It also swaps the object that other instances wait on or release, possibly while one of them holds it. The simplest fix is to create each mutex only when its field is still null, so the first instance creates it and later ones keep it. I prefer this to moving creation into a static constructor, because it leaves the constructor's order unchanged: the logger is configured first, then GetITBserviceAppXmlContent runs. The two fields are checked separately, in case only one was ever set.

The null check is not guarded by a lock. If two instances can be constructed at the same time, both could still create a mutex, so the callers need a look. A test should construct two instances and assert that each mutex field refers to the same object both times.